Cancelling an analysis of call logs, messages or WhatsApp chats only takes effect once the current phase finishes, so a large database keeps being read long after the user asks to stop. Cancel should stop the work promptly: before the next file, before the next query, and while rows are being read. NULL columns in these databases should also read as empty text or zero instead of failing.

Today OnExecute in the sqlite base class checks m_stopThread only between phases, and its comment says as much. The loop over m_files and the inner loop over m_dbAnalyse never look at the flag, so once reading has started every remaining file and query runs to the end. The subclasses that read calls, messages and the new WhatsApp messages table each need a ProcessSqlReader that turns rows into chunks. Those are where most of the time goes, so that is also where cancel has to be honoured.

I'll add `&& !m_stopThread` to both loop conditions in the base class, and each row reader will loop on `reader.Read() && !m_stopThread`. Checking per row matters because an adapter may call cancelAnalysis from inside DoReceive, and the next row should then stop. I'll also put two static helpers in the base, ReadText and ReadNumber, so the readers share one way of handling NULL. Convert.ToString already gives "" for DBNull, but Convert.ToInt64 throws on it, so ReadNumber returns 0 for DBNull. The comment in OnExecute needs updating to match. Tests should pin down that cancelling in the first DoReceive stops further rows and files, that NULL columns come back as "" or 0, and that a restart still clears earlier entries.